When the last light of a scene item is removed, the item's entry in the light id map is never cleaned up. The now-stale interactive item is never reset either. The item should drop out of the map and have its mouse state reset once its final light is gone.

In the removal path, when the renderer reports Ok or ErrObjectNotExisting and `_scene._lightIds` has an entry for `oldInstance.Item`, the code first checks `lightIds.Count == 0`. It only removes `oldLight` in the else branch. So an item with exactly one light never reaches zero: the count is 1 at the check, the light is removed afterwards, and the outer entry stays. As a result, `AsSingleInteractiveLight` is never consulted, the interactive never goes into `staleIneractives`, and `ResetMouseState` never runs. An item that once had lights keeps an empty inner dictionary forever.

The fix is to remove `oldLight` unconditionally before the count check, so the empty check sees the post-removal state. A test should remove the only light of an interactive item and assert two things: the item is no longer in `_lightIds`, and its mouse state is reset. A second test should remove one of two lights and assert the entry remains with one light.